The generated controller files under AlneDex.Mvc.Community.Certificatekb.Controllers.Generated carry many `using` directives for namespaces they never reference. This clutters the files, hides the real dependencies of each controller, and adds compiler and IDE noise. The unused imports should be dropped so each file imports only what it uses, with no change in behaviour.

This file imports a long list of Fenlalio and AlneDex namespaces. Several of them appear to have no referenced types in the body, probably left over from a template that imports broadly. Among them are the ModelBinder attributes, Services.Contracts.DataTransfer, Populators, ReferenceData DataTransfer, AjaxMessages, DocumentsManager.ClientStorage, and the DigitalSignature namespaces including their Enums. I plan to remove only those and keep every namespace the code still uses, such as Translator.Mvc, ViewElements.List, TreeModel, Results, Receiver contracts, the Archive client, DocumentsManager and Helpers. The same cleanup applies to the other partial files of RecognizedCertificateEditControllerGenerated and their siblings in this namespace, each trimmed on its own merits.

I am removing directives rather than turning off the unused-import warning, because removal actually clarifies each file's dependencies. The main risk is extension methods. A namespace can look unused yet still supply an extension method or an overload that some call binds to, and dropping it would break the build or, worse, quietly switch which overload is chosen. So I need to check each removal with the compiler. Before removing any of DigitalSignature or DocumentsManager.ClientStorage, I also need to confirm nothing depends on it only through an extension. A clean build with no new errors or warnings and the existing controller tests passing unchanged are what should confirm the change.